The ribbon's route-output check relies on its own `RouteOutputChecks` helpers to decide whether every selected network has sites and is a route network type. Network type is becoming a typed value. The check should use the project's shared utilities instead, so the rule is defined in one place, without changing which selections enable route output.

Right now the condition takes the distinct networks of the selected routes. For each one it asks `RouteOutputChecks.HasSites(n.NetworkSites.Count, false)`, and only then `RouteOutputChecks.IsRouteNetworkType(n.NetworkType)`; a network without sites fails outright. I want the same rule expressed through `AlroVex.SI.Utilities`: a range check on the site count and a predicate on the network type meaning "not a vehicle network". Elsewhere `n.NetworkType` now needs an `(int)` cast to compare with 3, so it is probably an enum now. That is likely why a type-level predicate fits better than the old helper.

The risky part is the bounds. I'm writing the count check as `Within(2, int.MaxValue, false)`. I still need to confirm what that `false` flag does and that this range matches `HasSites(count, false)` exactly. The same goes for whether `NotVehicle` covers the same types as `IsRouteNetworkType`. I should also look for other callers of `RouteOutputChecks` before deciding whether to keep it. Tests should pin down:
- networks with zero, one and two sites
- vehicle versus non-vehicle types
- a mixed selection where one network fails
- an empty selection, which the `Any()` guard keeps disabled